A host in the headset has no test for reaching the ICE files that the design application has hidden. When the design application marks this player as host in the player list and hides several ICE-file transition objects, pressing Load File should list each hidden file by its file name. Picking one should ask the design application to reverse that file's action and return the headset to Running. Without this check, a change to the file list, to the host flag, or to the menu layout in the test scene could quietly break how a host brings a hidden file back into view.

The headset tests already cover joining, reporting abuse and other menu paths. None of them exercises the host's file list. The test scene builder parents the HMD UI's normal menu buttons (Calibrate Menu, Stages, Reconnect, Load File) into the menu root. Only the calibration states show that root. The scene also has no file-list component or scroll content under FilesUIRoot. So a host's Load File press can't reach a file list in the test scene. The scene-builder side changes with this: those four buttons stay outside the menu root, FilesUIRoot gets a FileWithinFileUIActions, and it gets the "FileWithinFile Scroll" panels it finds by name.

For the test, I join a session. Then I send UPDATE_LIST_OF_PLAYERS with an "HF" boolean array of true, which marks this player as host. I create two boxes through StartTests.Box, one for each of Lab.ice and Hall.ice. For each one I send the three generic commands that register it as a file transition and hide it: LOAD FILE, then ANIMATE ICEFILE with 1, then with 0. I wait a few frames until both boxes' MeshRenderers are disabled. I could write the hidden state directly, but going through the protocol checks the real path the design application uses. After Ready, I push LoadFileButton. I collect the row buttons whose names start with "GenericCalibrationButton" and check that their texts are exactly the two file names, in order. Order matters here because the rows should follow the order the files arrived in. The row prefab's name is probably shared with the calibration rows, so filtering on that prefix is enough under FilesUIRoot.

Pushing the second row should send GEN_CMD with "A" equal to "LOAD FILE;file=Hall.ice;reverseAtState=1". I poll host.received until that message shows up. Then I assert that the state is UIState.Running. Picking the second row rather than the first checks that the row maps to the right file and isn't just sending whichever came first.

The host flag probably ends up in PlayerPrefs under MultiplayerManager.PLAYER_PREFS_IS_HOST. If it isn't cleared, it would leak into later tests and make the client act as host there. So Dispose resets it to 0, next to the existing OVRInput and mode resets.